When a native recording starts, its start time is turned into local time separately at each place it is used: the file name and the creation-date (ICRD) info tag. Each new use of the start time has to remember to convert it again. The start time should be local from the moment it is determined, so every use agrees without extra conversion.

In NativeRecordingService, `started` comes from `ParseTime(startedAt)`, or from `DateTimeOffset.Now` when that returns null. Both the file name (formatted "yyyy-MM-dd_HH-mm-ss") and the ICRD tag (formatted "yyyy-MM-dd HH:mm:ss zzz") call `ToLocalTime()` on it themselves. The output is correct today. The weak point is that the conversion lives at each call site, so any new use of `started` could easily pick up the caller's offset instead of local time.

I'll apply `ToLocalTime()` once, around the whole null-coalescing expression, so a parsed value and the `Now` fallback are normalized the same way, and then drop the two per-site calls. The file name and ICRD output stay exactly the same. If `started` is used later in this method, it will now be local too, so those uses still need a look. A test should pass a `startedAt` with a non-local offset and check that the file-name prefix and the ICRD value both show the same local wall-clock time and the local `zzz` offset.